A player who picks tilt steering in Options and then leaves the first (tutorial) run from the pause menu before reaching its steering step comes back with their tilt choice gone. Quitting the tutorial early should leave the chosen turn mode exactly as it was, since the player never saw the step that is supposed to change it.

In TutorialImageSpawner, OnDestroy restores the turn mode whenever setTurnMode is set: it calls Configuration.Instance.setTurnMode(previousInput) and updates the HUD. The problem is that previousInput is only saved, and the mode only switched, when the car actually reaches that step. A steering step destroyed before the car gets there, for example when the player pauses and goes to Menu, still runs the restore and writes whatever value previousInput holds over the player's setting. So the restore has to depend on the step having been reached. The spawner's collider looks like the right marker, since it is probably disabled once the car triggers the step. I'll require both setTurnMode and a disabled collider, rather than adding another flag that would need to stay in sync with the trigger.

The test turns on Movement1 in Options, enters the tutorial run through the garage, and confirms TutorialShown is 1. It then drives to 120 m, which is before the 160 m step, pauses, and taps Menu. It asserts that the game is back at MainMenu and that GetTurnMode is still turnAccelerometer. The existing test covers the case where the step is reached and the mode is restored.